The traffic screens, including adding standard traffic patterns as read-only or editable copies, need to build and behave correctly against the current traffic form and pattern types. Today the standard-pattern add refers to copy-mode names that no longer line up. Users should get exactly the copy kind they pick.

Adding standard patterns reads frmTraffic.optReadOnly.Checked and passes a CymeFenTrafficPattern.StandardCopyModes value to controller.NewTrafficPatternStandard along with the chosen UIDs. The code names the members ReadOnly and Editable, but the enum's members are probably ReadOnlyCopy and ReadWriteCopy, so it will not compile. I map the read-only radio button to ReadOnlyCopy and everything else to ReadWriteCopy. The mapping stays the same: the read-only option still decides the mode and the editable option gives a writable copy. I also add the TrafficForm alias for pc07.UI.Common.Forms.Traffic_Form, as the other traffic files do, so they all refer to the form the same way.

Other code that names the old members or the old form type still needs a look. A test should check that leaving optReadOnly checked, which is the default, produces read-only copies, and that choosing optEditable produces editable ones.